The trade view model uses an alias that makes the progress control look like the generic WPF UserControl. The action button controls expose a dependency-property field named BinaryActionTypeProperty, though the property is TradeActionType. These misleading names make the code hard to read and should be cleaned up.

Right now the view model imports ProgressBlock through an alias named UserControl. Everywhere it creates the progress control or declares the _progressInst field and the ProgressInst property, the code reads as if it uses System.Windows.Controls.UserControl. It also hides which control is really meant. I'll import the TradeEA.Client.Views.UserControls namespace and use ProgressBlock directly. The type behind the alias is the same class, so behaviour does not change. One thing to check is whether another type named ProgressBlock in the imported namespaces would now clash.

The ActionButtons and ActionButton controls register "TradeActionType", but the field is called BinaryActionTypeProperty, and ActionButton's change callback is called Target. I'll rename the field to TradeActionTypeProperty and the callback to OnTradeActionTypeChanged, and fix the comment that explains the mismatch. The registered name stays the same, so XAML bindings are unaffected. Any code-behind that still refers to BinaryActionTypeProperty needs a look. A build check and a test that the button still re-renders when TradeActionType changes should cover this.